The work order status names in the shared ValtaRa constants have been renamed to a new spelling (for example Open, Completed, Delivered, Failed, Done, Cancelled, NotAvailable), but this work order data-access code still refers to the old all-caps names, so it no longer builds against the updated library. It should use the current names throughout. Nothing about how work orders are created, have their status and times updated, get filtered when listed, or get reset from delivered or failed back to open should change. The stored integer status codes must mean exactly what they meant before.

Every place this file touches a work order status goes through ValtaRa.Constants.WorkOrderStatuses. A new work order is inserted as OPEN. The status update stamps the return time for COMPLETED, DELIVERED and FAILED and restarts the start time for any other status. At procedure level, COMPLETED resets procedures to NA. An OPEN order takes the latest event code. When listing, rows with no event, or procedure rows that are not DONE, are dropped unless they are CANCELED, and cancelled orders skip the signature approval query. A conversion step builds SQL text that sets DELIVERED and FAILED rows back to OPEN, using integer casts of the enum.

The problem is purely about names. The enum now exposes PascalCase members, so OPEN, COMPLETED, DELIVERED, FAILED, DONE, CANCELED and NA no longer resolve. Two of them are not simple case changes: CANCELED becomes Cancelled with a doubled l, and NA becomes NotAvailable. I need to get those right rather than just lowercasing. Other files in the solution are being moved to their constants' current spellings too. There the direction varies: some go to upper case, such as SCALE_CALIBRATION and ReferenceSides.INPUT, and some go to mixed case, such as PolyDegrees.First. So I follow whatever each enum actually declares and don't apply a blanket rule.

I could instead add the old names back as aliases on the enum, or mark them obsolete, and leave this file alone. I'd rather not. Two names with the same value make ToString ambiguous. They also leave two spellings of the same status around the codebase, and the constants library is shared, so editing it for one consumer is the wrong place. Updating the references here is mechanical and keeps a single vocabulary.

The thing I must not break is the meaning of the stored codes. WoStatusCode is compared against (int) casts, and the reset query embeds (int)Open, (int)Delivered and (int)Failed as literal numbers in the SQL. If the rename had also renumbered anything, rows in existing databases would silently change meaning. I still need to confirm that each new member has the same numeric value as the old one it replaces. The conditions themselves stay identical: the same three closing statuses in both the status-only and full update branches, Completed alone for the procedure reset, skipping procedure code 0, and the Done and Cancelled checks in the listing filter. The comments that mention OPEN, COMPLETED and DONE describe the statuses in prose, so I'll leave them.

Other files may reference the old status names as well. I should search the solution for WorkOrderStatuses uses in the old spelling, including in the UI and in any tests. The compiler will catch most of them, but a string built from an enum name, if one exists, would not be caught.

For tests, a successful build covers the rename. What's worth pinning is the numeric value of each work order status, so a future rename can't quietly renumber stored codes. It would also help to have a check that the conversion SQL sets delivered and failed rows back to open with the expected integers. If the listing filter can be exercised without a live OleDb connection, in the same way the calibrator tests create an uninitialized object, a case showing that a cancelled row with event code 0 is kept and a non-cancelled one is dropped would lock in that behaviour too.